The licence module names in code don't match the short codes that licence keys actually carry. Examples: Application vs APPL, ConnectorConnectivity vs CONN, DataQuality vs QUAL, Portal vs P. Callers are also inconsistent among themselves, using spellings like Gdpr or AISearch. As a result, keys may not be recognised as the right module, and features such as data quality, GDPR, AI search, portal or connectors can be reported as unlicensed. Make the module identifiers line up with the codes used in licence keys, and make every caller use them.

The licence service reasons about modules through the LicenceModuleCode enum. When it reads a key, it turns the module text into an enum member by name. It also looks up the name of the Advanced and Portal members to decide the application model's AdvancedModuleAccess and PortalAccess flags. So the member names are more than labels. They have to be exactly the codes that keys carry. Today the members have long descriptive names like Application, Authentication, ConnectorConnectivity, Documentation, DataQuality and AiSearch. Those don't match the short codes, so reading a key probably falls back to the enum's default or drops the module entirely.

The callers don't even agree with each other. Some use Gdpr while the service's target-key mapping already returns GDPR. Some use AISearch while others use AiSearch. That suggests the enum has already been partly reworked and the references have drifted. I want one spelling for each module, matching the key codes: APPL, AUTH, CONN, DOC, QUAL, P, A, AISEARCH and GDPR.

I could keep the descriptive names and add a translation table between key text and enum members. But the code already relies on name-based parsing in two places. A second mapping would be another thing to keep in sync, and it is exactly this kind of drift that caused the problem. Renaming the members keeps a single source of truth. It costs some readability, which the call-site comments such as the AI search and data quality notes already make up for.

In this service, every comparison has to move to the new names. That covers the portal/advanced branch of IsModuleAvailable, which still goes through the APPL key's access flags. It also covers the Authentication and connectivity filters, SaveLicence's choice of internal name, the expiry check over scheduled technologies, GetMaxUserOfLicence, key decryption and AiSearchModuleIsActivate. The string cases in the target-key switch ("Documentation", "Advanced module", "Portal", the DataQuality and GDPR variants) are feature keys and not key codes. They stay as they are, and only their return values change.

Outside this file, the feature-rights code, the search controllers, the two authorisation filters that check APPL first, the metadata-type licensing filters and the LicenceRequirement attribute on the data-quality CSV import all need the new names. Other projects may reference the enum too. I also need to check whether any LicenceModuleCode value is persisted or serialised by name, in settings, the database or JSON, because a rename would break that data. If values are stored as integers, the order and explicit values of the members must stay unchanged.

Tests should pin this down so it can't drift again. Each enum member name should equal the code a real key uses. Parsing a key for each module should produce the expected model type: the app, connectivity or authentication model. IsModuleAvailable for P and A should depend only on an unexpired APPL key with the matching flag. The target-key switch should still map "DataQuality", "AdvancedModule_DataQuality" and "Organization_DataQuality" to QUAL, and "Portal" to P.